The bus-stop and bus-path business logic keeps its results in shared static lists, so two requests loading different routes at once can interleave and leave a corrupted mix. Separately, asking for a path between two stops that have no planned result throws instead of returning an empty path. Concurrent loads need to leave a consistent list, and a path with no plan should yield zero points.

Today ViewBusPathByBusStopBL reads Rows[0][0] of the plan table unconditionally, so an empty result, as with B04 to B01, throws. It also sets iPointList_Index from the row count of the point table rather than from what was actually added. I'll guard the plan lookup so that only a non-null table with at least one row supplies the result ID and loads points. The point loop is skipped when the table is null, and the index comes from arrPointList_CoorX.Count, so it always matches the list. The BusStopBL loaders each clear and refill static arrays. Concurrent calls can interleave Clear and Add. Making each loader synchronized on the type is the least invasive fix, and I'll do the same for the path loader. The page then locks typeof(BusStopBL) around its load-and-read sequence, which probably matches the lock these methods take.

The tests should pin two things. First, running two LoadBusStopByRouteIDBL calls for routes "5" and "8" in parallel must leave arrBusStopByRouteID holding one complete route, with a count of 2 or 3 and not a merge. Second, requesting the path from B04 to B01 must not throw and must leave iPointList_Index at 0.